The upgrade menu code misspells "equipped" in several local names and parameters: "equiped" in the weapon drawing code and "equioed" in the item's InitItem and UpdateItem. The misspellings make the code harder to read and search. The names should be spelled correctly, and the menu's behaviour should stay exactly as it is.

In the upgrade view, two methods use a local named equiped. The method that builds the weapon items takes the equipped weapon for slotIndex and passes the index of the matching weapon to DrawWeapons, or -1 if the slot is empty. DrawWeapons collects the IDs of the non-null equipped weapons and passes a contains-check into each item's InitItem. On the item side, InitItem and UpdateItem call the flag equioed, and UpdateItem drives EquipedIcon.SetActive with it. I am renaming all of these to equipped in both files. Each is a local or a parameter, and callers pass the flag by position, so no call site needs to change.

I am leaving the EquipedIcon field alone. It is probably a serialized reference wired in the Unity inspector, and renaming it could break that binding unless I also add FormerlySerializedAs. That belongs in a separate change. No logic changes here: the null check, the FindIndex lookup and the Contains test stay as they are. No new test is needed beyond checking that the project compiles and that equipped and selected icons still show as before.